Several query entry points in the MySQL provider fail on inputs they should handle. If the SQL text is null, the code throws a null-reference error before any of its own validation messages are produced. ExecuteQueryDataSet cannot run a plain query without a filter list. Testing a query with a processing-cost limit set never reports the cost. A cost that cannot be read is quietly treated as zero. All of these should give a clear outcome: a proper message, a normal result, or a real error. Callers should not get a crash or a silently wrong number.

Each public method in this provider starts by stripping semicolons from the SQL with a bare `Replace` call. This happens in TestQueryAndProcessingCost, the calculate path, the validation method and ExecuteQueryDataSet. A null SQL string therefore throws a NullReferenceException at that strip. The validation method exists to collect every missing-input message and return them together, and its comment says so. That cannot happen when the strip runs first and crashes. Making the strip null-conditional lets a null pass through to the existing checks, which should then turn it into a translated message. I still need to confirm that every path checks the SQL for null or emptiness afterwards, so nothing hands a null command text to MySQL.

ExecuteQueryDataSet assumes filterValue is never null. When notification filters are passed, it loops over filterValue to overwrite values by Alias, and it always calls addParamsSqlQuery on the list. The comment even states that filterValue must not be null. That is an odd rule for a caller that just wants to run a statement with no parameters. I would rather treat a null list as "no parameters". So the notification overwrite runs only when both lists are present, and adding parameters is skipped when the list is null. This is simpler than requiring callers to build empty lists, and it leaves behaviour unchanged for everyone who passes a real list. The comment should describe the new rule.

In the cost calculation, the EXPLAIN statement runs with ExecuteReader, and the reader it returns is never used or disposed. A second command then runs on the same connection. An open reader probably blocks further commands on that connection. The statement produces no rows we need, so ExecuteNonQuery is the right call. Reading the cost cell is wrapped in a catch that only writes to the console, so a parse failure leaves the cost at 0. A cost of 0 looks like a cheap query and would pass any limit check. Rethrowing from that inner catch sends the failure to the outer handler, which already wraps everything in InvalidOperationException with a translated prefix. The outer comment has to stop promising that parse failures are only logged.

TestQueryAndProcessingCost is documented as returning rows and column metadata, but it never looks at QueryProcessingCostLimit. After validation succeeds, and only when the limit is greater than zero, I call ProcessingCostOfQueryAndUpdateTestQueryAndProcessingCostDTO to fill in the cost and limit flags before running the query. When the cost cannot be computed, the result should get a message in Messages and the query should still run. The cost calculation now throws rather than returning 0, so I need to check that this helper catches the InvalidOperationException and adds it to result.Messages. If it does not, the new throw would abort the whole test call.

For edge cases, a limit of zero or below should skip the cost work entirely, as it does today. Early returns on validation messages still happen before any cost work. Passing notification filters with a null filterValue should now simply run with no parameters.

A test should pin down the simplest case. Get the provider for id 2 from the factory and call ExecuteQueryDataSet with a trivial select and a null filter list. Assert that no messages come back and that there is exactly one row with the expected value. Tests for a null SQL producing a message instead of an exception, and for a cost-parse failure surfacing as an error, would also be worth adding.